Two problems with the Matrox capture class. First, the check for whether a Matrox board is installed throws a MIL exception instead of reporting "not installed" when neither supported board can be allocated. Callers should get a plain false in that case. Second, after live video is shut down, starting it again on the same instance does not set capture up from scratch. It reuses handles that were already released. A stop followed by a restart should work just like the first start. The installed check should report true only when one of the two boards is actually available.

Today `IsMatroxInstalled` tries to allocate the first system. If that throws a `MILException`, the catch block tries `M_SYSTEM_ORION_HD` with no protection of its own. When that second allocation also fails, its exception leaves the catch block. The finally block still runs, and the exception then reaches the caller. So a machine with neither board gets an exception rather than false. I will wrap the fallback allocation in its own try and catch `MILException`, leaving `isInstalled` false. The existing test should now set `MIL_SYSTEM` to `M_SYSTEM_NONE` and assert false, and also check that Orion HD still reports true. I am catching only `MILException` there so that other failures still surface.

Shutdown frees the deinterlace context, resize buffer, display image, both displays and every grab image, but it leaves the handle fields holding the old values. It also leaves `matroxInitialized` set, and `StartLiveVideo` uses that flag to decide between full allocation and just rebinding windows and restarting grabbing. The result is that a restart after Shutdown would try to use freed MIL objects. The pinned `hUserData` handle also stays allocated, which keeps the hook data pinned for no reason.

The fix has three parts. I set each freed handle back to `M_NULL`, including each `MilGrabImages[i]`. Once the hook can no longer run, I free `hUserData` if `IsAllocated`. Then I clear `matroxInitialized` so the next start allocates everything again. Nulling the fields also makes a repeated Shutdown harmless, because the existing `!= M_NULL` guards skip them. The `IsAllocated` check covers a Shutdown without a prior start. I leave the digitizer-release logic as it is and update the `StartLiveVideo` summary to say that the first call after Shutdown also allocates everything. A test should ideally check that start, shutdown, start works, though that needs hardware.